Monsters cannot be built from the game data yet. The monster definition has properties for its stats, but nothing fills them in from a monster's data entry. Asking for a monster's per-blow damage, or for the effects it gives other monsters, throws "not implemented". Areas now need to spawn real monsters at their area level.

Each spawn should get its health, attack DPS and gold from the campaign's base values, grown for each area level above the first. Kills should pay gold. Monsters with no attack, effects or offsets in their data should still load with sensible defaults.

Right now MonsterDef is a bag of properties with private setters and nothing that sets them. GetAttackDamage and GetOtherMonsterEffects both throw NotImplementedException, and the nested MonsterAnimationFrames is a plain set of int fields with no way to read them. The area is being reworked to spawn monsters through a generator and a pool, and to take a kill's gold and quest count. Without a way to turn a monster's data dictionary into a MonsterDef, none of that can run.

I want a MonsterDef constructor that takes the raw data, the area level and the CampaignDef. The campaign now reads monster_health, monster_dps and monster_gold, each with a growth rate. I put the scaling on the monster rather than precomputing numbers on the area. Each spawn is its own copy and is changed at run time by power boosts and footprint, so building one per spawn at the level it appears keeps things simple. The scaling is one small curve: the level-1 value times growth to the power (level − 1). At level 1 that is exactly the base value.

Health has a few special cases. override_health_multiplier, when present, wins over health_multiplier, which defaults to 1. For a HitsBased monster the multiplier itself is the max health, with no curve, because the count is hits and not damage. Attack DPS is the curve times attack_multiplier, and gold is the curve times gold_multiplier. Both multipliers default to 1. I keep Gold internal because only the area needs it when a kill pays out.

GetAttackDamage becomes AttackDPS times the attack's CooldownTime. One blow is the damage the monster would deal over its cooldown, so the data only has to state DPS. GetOtherMonsterEffects returns an empty sequence, because no monster here hands effects to others. That is better than throwing, since the area probably walks this list for every monster it spawns.

The defaults are where the edge cases sit. A missing scale becomes 1. passable is true unless the key exists and says otherwise. attack is null when absent, rather than an empty AttackDef. effects_on_hit and effects_when_hit stay null when the key is missing, so "no list" and "empty list" can still be told apart. attack_frame stays nullable. attack_offset, shoot_offset and animation_frames are read through SafeRead.DictStrObj, which can return null. I still need to check that SafeRead.Int and SafeRead.Double quietly return zero for a null dictionary. If they don't, a monster without offsets would fail to load.

Several other pieces come with this. CampaignDef has to read the six curve values, and it passes itself to AreaDef. AttackDef needs a constructor from data so a monster's attack can be built. MonsterAnimationFrames gets a constructor reading idle, walk, attack, get_hit and ko.

Tests should pin down these behaviours. At level 1, health equals monster_health times the multiplier. At a higher level, health is multiplied by growth once per extra level. An override multiplier beats the normal one. A HitsBased monster's health equals its multiplier at any level. Gold and DPS follow their own curves and multipliers. Damage per blow is DPS times cooldown. passable defaults to true. A monster with no attack or effects loads with null for those.